A boss bar only works when the boss's health is a whole number of tens. A boss with 25 health on the first stage should get a proper bar and be killable spear by spear, with no errors logged until it dies.

The boss bar seems to split the boss's health into segments of ten. When the health is not a whole multiple of ten, the last partial segment is probably mishandled, and that could throw once hits reach it. I still need to check the bar's code to see exactly where the remainder goes wrong. The fix belongs there, not in the boss data. Rounding every boss's health to tens would only hide the problem, because any health value set in the scene should work.

To pin this down, I add a run test that uses the spawner's debug switch, isDebugBoss, and its m_testBoss field to spawn a Gorilla_N. Its prefab's health is set to 25 with UpdateMaxHP. The test asserts the screen reports BossBarCount=2. It then keeps touching at the boss, firing the PlayerModel's OnAnimationKey and landing spear collisions on the Gorilla while its Health is alive, and finally checks that EngineHost.ErrorCount is zero. That way the partial last segment and the boss's death both run end to end.